The item-scraping code that reads category and price is cluttered. Variables such as the category name and price are declared empty and then assigned on the next line, and the price adjustment (add an amount, then multiply) repeats a cast that does nothing. This makes it harder to read and review. I want the same logic written more plainly, with prices, categories and SKU prices coming out exactly as they do now.

Right now `strCatName` and `strPrice` are set to "" and then overwritten at once by `determineShopCat(sourceCode)` and `GetPrice(sourceCode)`. The empty value is never read, so each pair can become one initialised declaration. The one-price adjustment and the SKU price adjustment both write `(float)priceAdd`. They parse the price as a float, add `priceAdd` only when the sum stays above zero, then multiply by `priceMultiplier`. If `priceAdd` is an integer type, as the `int add_value` in the matching code elsewhere suggests, the addition already promotes to float, so the cast adds nothing. Removing it keeps both the `> 0` check and the result the same. I need to confirm the field's declared type. If it were a double, `price += priceAdd` would no longer compile, and the build would show that.

I am keeping the rest of the flow as it is: the surrounding try/catch, the `step++` counters and `Application.DoEvents()`. The same tidy-up fits the other files with this pattern, such as the `shop_cat`/`price` pair and the redundant `ContentType.ToString()` calls. A test should show that a price plus a positive add and a multiplier gives the same string as before, and that a negative add which would make the price zero or less is skipped, for both the item price and a SKU price.